In the WinForms dialog factory, the methods that build yes/no confirmation dialogs (`GetAskYesNoDialog` and `GetAskDelete`) store the dialog in a local variable with an unclear name. Anyone reading or maintaining them has to stop and work out what it means. The local should have a plain, descriptive name. Behaviour must stay exactly the same.

Both `GetAskYesNoDialog` and `GetAskDelete` build a `YesNoDialog` with `Title`, `Body` and an `Icon` (`Question` for the first, `Exclamation` for the second), keep it in a local called `lannetor`, and return it as an `IModalWindow`. The name says nothing about what the value is, so I'll rename it to `dialogo` in both methods. The initializers and return types stay as they are, so callers see no difference. I could also return the object initializer directly and drop the local. I'm keeping the variable to limit this to a pure rename and to leave room for a breakpoint or later setup before the return.

It's a rename of locals only, so no public signature moves and no caller needs edits. The same odd name probably appears in other methods of this class or in sibling files. That still needs a look so the naming ends up consistent. Existing tests should pass unchanged. A useful check is that `GetAskDelete` still returns a `YesNoDialog` carrying the `Exclamation` icon and the given title and text.